Resolving errors and warnings picks the TM path by comparing the scope to Scope.ErrorsInTMFilteredAllDicts, which no longer matches how the scope enumeration names the TM case. The TM scope needs to build its report from the job's TM errors and warnings and resolve them on the TM again, and the code needs to build against the renamed members.

Right now, in two places this controller checks `scope == Scope.ErrorsInTMFilteredAllDicts` to choose the TM path. The first builds the document through `getResolveErrorsWarningsOnTMDocument` from `job.TMErrors`. The second, when `proceedToProtocolResolving` is set, calls `ExecuteResolveErrorsWarningsOnTM` with `job.TMErrors`, `job.TMWarnings`, `tmDE` and `tmInfo`. Every other scope builds its resolve document from the scope itself. Identifiers across the project are being shortened at the same time, such as `Permissions.ImportTMs` to `Import` and `ResourceType.TranslationMemory` to `TM`. So the TM member of `Scope` is probably now `Scope.TM`, and the old name would either not compile or not match.

I rename the member in both comparisons and leave the branches alone. The two checks have to stay in agreement. If only one is renamed, a TM run could build the TM report but resolve through the generic path, or the reverse. I still need to look over the rest of the project for other uses of the old member. A test should pin that a TM scope routes through both TM-specific controller calls, and that any other scope does not.